When a user makes a new onshore procurement strategy, the exchange rate they enter should carry through to the onshore costs. A strategy made at rate 2 should give a production facility cost twice that of the same strategy at rate 1. Today nothing checks this. The onshore tab tests only ever build a strategy at rate 1.0, so a rate that is ignored or applied the wrong way would go unnoticed. I want that behaviour pinned down by a test, while the existing per-component onshore checks keep working as before.

Right now `EachComponentOfTheOnshoreTabCalculates` builds its strategy inline, copying what the new strategy dialog does. It fills every `_ON` field of `ContractingStrategyData`: doubles get 1.0, the `Abbr_ON` fields get "USD", and the rest get "North America". It then calls `ContractingStrategy.CreateOnshore` with a hard-coded exchange rate of 1.0 and writes the result to a GUID-named temp `.qns` file. Since the rate is fixed at 1.0, no test can tell whether the exchange rate actually reaches the onshore costs.

I'll move that setup into a private static helper that takes the exchange rate and returns the strategy path. Both tests can then build a strategy exactly as the dialog would, and only the rate differs between them. Writing a separate, hand-made strategy for the new test would risk drifting from what the dialog really produces. The existing test still needs the region string, because it parses it into the profile's "Region" property afterwards. So it keeps a local `region` and calls the helper with 1.0. Its behaviour otherwise stays the same. Each call gets a fresh GUID file name, so the two strategies in the new test don't overwrite each other.

The new test works like this for rates 1.0 and 2.0 in turn:
- load the strategy through `Onshore`;
- place an `ONSHOREPRODFAC`;
- run `CalculateAll`;
- read that facility's root cost through `Total`.

`Total` reads one component at a time, so having an earlier facility still in the project probably doesn't matter. That is worth a look if the totals turn out odd. The test asserts that the first total is positive, because otherwise zero equals twice zero and the check would pass vacuously. The failure message includes both totals to help diagnosis. It then asserts that the second total equals twice the first to six decimal places.

The expectation that rate 2 doubles the cost, rather than halving it, is the behaviour the test fixes in place. If the code divides by the rate instead, the test will fail and show that, which is exactly what it should catch. The production facility is a reasonable probe because its cost comes from the onshore cost centres that the strategy sets. If it turns out not to depend on them, a different component would be needed.